The starting island setup in this script encodes buildings as letters in a string and maps each letter to a building by its position. This is hard to read and silently breaks if the building list is ever reordered. The starting layout should list buildings by name.

Right now NewIsland walks the string "HHGLCC" and, for each letter, finds its index in "HGLC" and casts that index to Building. This works only while the enum's numeric order happens to match that four-letter key. The letters are probably meant as House, GuardTower, Lighthouse and Cathedral, but that is nowhere explicit. If someone inserts or reorders a Building value, both islands quietly get the wrong buildings, and nothing fails. I could add a comment or a letter-to-building dictionary, but that still keeps a second encoding that can drift from the enum.

Instead I'll import Building's members with a static using. NewIsland becomes an expression body with an object initializer. Its Cells collection initializer names each building directly, using target-typed new for the island and for each Cell. This depends on Cells being a gettable collection with Add, which the current Add call suggests. The order of cells and the Food/Gold values stay as they are. A test should check that the player and AI islands each start with two houses, one guard tower, one lighthouse and two cathedrals in that order, with food 4/gold 3 and food 2/gold 2.